ToggleButtonGroup's navigation code is harder to read than it needs to be. Several local names are misleading or sloppy: a misspelled "exitting" flag, a flag with a stray numeric suffix, a generic "sum" for what is really the next toggle index, and grid-extreme trackers named left/right even when they hold down/up Y values. There are also redundant bits, such as a local that just copies a member, a needless component lookup on the current EventSystem, and a one-use temporary. I want these tidied so the code reads as it behaves, with no change at all to navigation behaviour.

This is a readability pass on the toggle group's input and grid code. Nothing here is broken at runtime. But the names mislead anyone trying to follow the navigation logic, and a few statements do redundant work. The rule I hold myself to is that every edit must leave behaviour identical, so each one has to be checked for subtle semantic differences rather than treated as a blind rename.

The clearest offender is the grid-extreme tracking in the grid-building routine. Four floats track the extremes: lMostX/rMostX for X, which is fine, but also lMostY/rMostY, which actually hold the minimum and maximum Y feeding downmostGridToggle and upmostGridToggle. Reading "lMost" next to a downmost comparison makes it look like a copy-paste bug. I'll rename all four to leftmostX, rightmostX, downmostY and upmostY to match the toggle fields they pair with. The comparisons stay strict, so the comment about keeping the first toggle in sorted order on ties still holds. Similarly, in the input handler exittingDueToNavigationMode is misspelled and skipNavigation1 has a suffix that implies a sibling that doesn't exist, so they become exitingDueToNavigationMode and skipNavigation. In GetNextToggleIndex, "sum" hides the fact that the variable is a candidate index that wraps to 0 or to Count - 1, so nextIndex says what it is. The wrap, clamp and loop-limit logic stays untouched.

The non-rename edits need more care. In anyOptionsAvailable, the local copy of sortedToggles shadows the member. Dropping it means the member is read twice, once for the null check and once for Any. If sortedToggles is a plain field, which it probably is given how the rest of the class indexes and counts it, that is equivalent. I should still confirm it isn't a property with a computing getter before relying on that. In the lose-focus path, EventSystem.current.GetComponent<EventSystem>() just fetches the EventSystem component from the object that already is the current EventSystem. Using EventSystem.current directly gives the same object, and the null guard before it is unchanged.

For IsValidToggle I'm folding the temporary into the return expression. This swaps evaluation order, because activeInHierarchy used to be read first and now interactable is read first with && short-circuiting. Both are side-effect-free getters, so the result is the same. A null toggle would throw either way, so that doesn't change either.

I'm deliberately not restructuring anything beyond this: no extracting the duplicated perpendicular-navigation branches, and no reworking the loop-limit warning. Mixing behavioural or structural changes into a rename pass would make it much harder to verify that nothing moved. Since no other file is touched, I should also make sure none of these locals are referenced elsewhere. They are all method-local, so they shouldn't be.

Tests should pin down the behaviour the names describe. A grid layout should still yield the correct leftmost, rightmost, upmost and downmost toggles, including ties resolving to the earlier sorted toggle. GetNextToggleIndex should still wrap at both ends when wrapping is allowed, clamp when it isn't, and skip non-interactable or inactive toggles. Held repeat input along the axis should still be suppressed after a perpendicular move takes focus away. Losing focus should clear the EventSystem selection only when it belongs to this group. anyOptionsAvailable should be false before the list exists and true once a valid toggle is present.